IndividTabellControl and MultiSelectionControl implement their change notification by hand, yet PropertyChanged.Fody can still weave into them. That risks duplicate or conflicting notifications. These two controls should be kept out of weaving so that only the hand-written PropertyChanged, Set and RaisePropertyChanged code runs.

Today the partial parts of IndividTabellControl and MultiSelectionControl declare their own PropertyChanged event and helpers, and the WeaverImplementationDoNotEditAttribute doc only says the notification is written by hand, "not woven in". Nothing in this file actually tells PropertyChanged.Fody to skip these classes, though. Because they implement INotifyPropertyChanged, the weaver will probably inject notification into their property setters alongside the manual calls. The result would be double events or interference with the hand-written logic.

I'll use PropertyChanged's own DoNotNotify attribute on each partial class, which needs a using for the PropertyChanged namespace. This is the weaver's supported opt-out. Re-purposing the marker attribute would need weaver configuration I'd rather not depend on. I'll also reword the marker's summary so it says that this partial part keeps Fody out. Any other class carrying the marker still needs a look to see whether it needs DoNotNotify too. A test should check that setting a property on either control raises PropertyChanged exactly once.